The test harness boots the program by copying the start's setup by hand: config loading, version parameters and module folders. It never registers the default objects of a new project, so tests can't check what a new project really contains, and the copy drifts from the real start. Tests should start the program exactly as the real start does, default objects included.

TestProgram.Start currently registers the code-page encoding provider, loads FireRisk.settings.xml from AppContext.BaseDirectory and sets the ProgramVersion/ProgramSubversion/ProgramBuild parameters and their version strings by hand. It adds the output folder as a module folder for CQueryController and CObjectFactory, puts a CModel on the ParameterBus and initializes a CQueryController. Start never calls CModel.addDefaultObjectClassName, so the existing new-project test has to seed CGroupObject itself. Any change to the start, such as the new default objects (composite scenario manager, project settings, report manager, report), goes unseen here.

Instead of extending the copy, I'll split Program.Main so everything before the main window sits in a public Program.Initialize, and have the harness call that. It still sets the model and runs the query controller's initialize, since Main leaves that to the main controller. One thing to check: Initialize loads ConfigFileName and registers module folders as "exepath" rather than AppContext.BaseDirectory, so that path probably needs a look when run under the test host. The _started guard still keeps it to one call. The new-project test should assert each default object's parent chain, and that adding a variant puts it under the composite scenario manager.